The TwinCAT 3 project adapter code contains leftover clutter that hides what the code does. Some values go into a temporary variable only to be returned on the next line. A debugging list is built and never read. The same project file is loaded with XDocument twice. Several property getters end with a stray double semicolon. A bare Enumerators.Count() call discards its result. None of this changes behaviour, but it makes review harder and raises compiler and analyzer warnings. I want it cleaned up with exactly the same runtime results.

The code works, but it carries noise from earlier debugging. In the folder-adding retry loop, the result of projectItem.ProjectItems.AddFolder goes into a local and is returned on the next line. The two PlcProject-style getters do the same thing with _source.LookupChild(name), once with a cast to ITcPlcIECProject2 and once without. All three can return the expression directly. Inside the try block, an exception from AddFolder still reaches the existing catch and the retry handling, because the call happens at the same place either way.

The resx branch builds a list called bla by casting item.Properties to EnvDTE.Property and materialising it with ToList(), and nothing reads it. It looks like a leftover from checking which property names exist before "CustomTool" was set. Enumerating DTE properties is a COM round trip with no lasting effect that I can see, so I'm dropping it. The CustomTool assignment stays as it is. The enum writer in the FromTmc code has a similar leftover: this.Enumerators.Count() runs as a statement and its value is thrown away. It is worth checking whether Enumerators is a lazy sequence whose enumeration triggers something, but the loop that follows enumerates it anyway, so removing the extra pass should not change the output.

In two project-file readers the file is parsed twice. In the first, an unused xDocument is loaded next to xDoc, which means an extra file read and parse. In the second, xDoc is loaded and then immediately reloaded into the same variable. I keep a single XDocument.Load into xDoc in each. The following GetDefaultNamespace and SetAttributeValue calls work on the same object as before. The only edge case is a file that changes between the two reads, and a single read avoids that anyway.

The GlobalVariableTables, StructBlocks, UnionBlocks, AliasBlocks and EnumBlocks getters each end with a stray empty statement. I'm removing it. I'm not reshaping these into expression-bodied members, because the neighbouring properties such as ProgramBlocks use the same block getter style and I'd rather stay consistent.

Nothing outside these files needs to change, since no signatures are touched. The existing tests for project parsing should pass without modification. If I add anything, it should check that the declaration-block properties and the project-file reading still give identical results for a sample project. It should also check that the enum text output is unchanged for an empty enumerator list, which per the comment yields "(" and ")" with nothing in between, as well as for a multi-item list.